The flame-update logic in FeiZhi_S looks up several gases in a container by index, and the locals holding those indices are named yPIndex, yPIndex2 and yPIndex3. The names don't say which gas each one refers to, so a reader has to trace back to the GetYPIndex call every time to tell the oxygen lookup from the air lookups. I'd like these variables renamed so each says what it indexes. Behaviour must stay exactly the same. This is a readability cleanup before further work on the burning logic.

Right now the block that updates the flame gets three indices from GetYPIndex. One is for "O2" on labRongQi.chemContainer, and it feeds o2Mol when it is not -1. The other two are for "Air" on labObj.chemContainer, one in the open-container branch and one in the other branch. Each Air index is used to check and reduce yp_mol by 0.005f * Time.deltaTime when iHeatingType_HC == 3f. The numbered names yPIndex, yPIndex2 and yPIndex3 hide which gas each refers to, and the numbering suggests the three are related when the two Air lookups are really the same operation.

I'll rename the oxygen index to o2Index and both Air indices to airIndex. The two Air lookups sit in separate branch scopes, so they can share one name without a clash. That also makes the repeated pattern visible for what it is. I'm not pulling the Air decrement into a helper here. That would be a structural change, and this step is meant to be a pure rename that is easy to review. Every expression, comparison, constant and comment stays as it is. Only the identifiers change.

The risk is a missed reference that still points at an old name, or an airIndex being declared in a scope where another one is already visible. The compiler will catch both. It would still be worth a separate look at the Air lookups, which index yp_mol without checking for -1 the way the O2 lookup does, but that is outside this rename. No behaviour changes, so existing tests of the burn rate and O2 handling should pass unchanged. A focused test could still pin down that Air decreases by 0.005 per second while heating type 3 is active.